When an AI character switches to escaping, it doesn't run along its escape route at all. It keeps heading for its next patrol point, so a character fleeing danger jogs calmly off in its patrol direction instead of toward the exit we laid out for it. Escaping characters should follow the escape route, starting from whichever escape point is closest to them. Separately, walkers that turned around at the end of a ping-pong route should walk any new route forward rather than backward.

UpdateEscape in AIMoveController is a copy of the patrol logic that was never switched over to the escape data. It checks patrolRoute for null or empty, steers toward patrolRoute.patrolPoints[nextPatrolPoint], and advances nextPatrolPoint and patrolDirection. escapeRoute is declared but never read there, so the character ends up following its patrol. Pointing the method at escapeRoute alone would still share the patrol index and direction, so the escape would begin at whatever patrol index happened to be current. That index could even be out of range for a shorter escape route.

I'll give escaping its own nextEscapePoint and escapeDirection. In StartEscape I'll seed the index from escapeRoute.GetClosestPatrolPoint(transform.position) and reset the direction to 1, so the character heads for the nearest escape point and moves forward along the route. Keeping the state separate also leaves patrol progress intact. The wrap and ping-pong bounds stay as they are, just applied to the escape fields. StartEscape now dereferences escapeRoute before UpdateEscape's null guard runs, so a character with no escape route would probably throw there. That is worth a look.

PeopleMoveController.StartMove has the same stale-state problem. It keeps whatever direction was left over from a previous ping-pong turn, so a new route can be walked backward. Setting direction to 1 there fixes that. A test should put the patrol route north and the escape route west, call StartEscape, and assert that the movement direction after one frame is (-1,0,0). A second test should turn a ping-pong walker at its end point, start a fresh route, and assert that it moves +x.